Force fields and the shield misbehave when things move in and out quickly. One enemy leaving a player's aura stops the aura hurting every other enemy still inside it. A player or enemy who steps out and straight back in can be hit or healed at double rate. A shield knocked down again while it is healing can recover too fast. Each field should tick once per occupant only while that occupant is inside, and shield healing should never stack.

Right now ForceField keeps one enemyTakeDamage flag for the whole field. Every enemy entry starts a TakeWorldDamageEnem loop that runs while that flag is true. Any enemy's exit clears it, so one enemy walking out ends the loops of all the others. The player side has the same weakness in another form. The loop only notices on its next tick that canTakeDamage was cleared. A player who exits and re-enters within one tick sets the flag again before the old loop checks it, so the old loop and the new one both run. Shield shows the same pattern: reaching 20 or 10 HP starts a HealShield coroutine without ending one that is already running, so heal loops can probably overlap.

A per-enemy flag would still allow the quick-reentry overlap. So I'll store each enemy's loop in a dictionary keyed by its Collider and stop exactly that coroutine on its exit. The loop then runs while the enemy transform exists, and it still skips damage at 0 hp. On player exit I'll call StopAllCoroutines, and Shield will do the same before starting a heal. The tests need to pin down several cases. A shield dropped to 10 should be back to 30 after 2.5 seconds. A player who leaves for three frames and returns should get exactly +30 health over 2.5 seconds. For two enemies, the one that stays should reach 28 while the one that left stays at 36. A brief re-entry should cost the enemy that leaves only one more tick, reaching 32, and a new enemy entering must not restart its damage.